When a test swaps in a replacement authentication service, its standard output is read for one line and then ignored. Tests cannot see what the replacement service logged, such as the prompt it issued or the request it received. Feed tests need to read that log while the service runs.

Today the replacement service process starts with RedirectStandardOutput and reads a single line, probably as a readiness signal, and then leaves the stream alone. Nothing records what the service prints later. If the stream goes undrained, a chatty child could also block once the pipe buffer fills. The host's ServiceLog needs a source when a replacement is active, because the real service writes to a file in the run directory. I will keep reading stdout on a background task and append each line to a StringBuilder. An Output property returns a snapshot, and both the reader and the property lock the builder.

A background loop suits this better than reading on demand. Tests poll the log from another thread, for example in NextPrompt, while a request is still waiting on the service. Reading on demand would block those pollers. The loop stops when ReadLine returns null, which happens when the process exits. Tests should confirm that lines printed after startup, such as "Prompt for <user>:", show up in Output.